In InitClassMaxId the command that reads the highest ClassID from PE_Class is built on the source connection, yet its variable is named as if it targeted the destination database. The misleading name invites confusion when reading or editing the upgrade code, so it should match the connection it uses.

InitClassMaxId creates a DbCommand from ConnSource, runs "SELECT max(ClassID) FROM PE_Class" against it, and stores the CLng of the scalar result in the AppDomain slot under ClassMaxId. The local is called cmdTarget, though elsewhere in the project that name probably refers to commands on ConnTarget. A reader skimming this method could easily think the max ClassID comes from the target database, which matters because other nodes offset IDs using this value.

The fix I'm making is a rename to cmdSource, used in both places the variable appears. Query, connection, Open call, try/catch and SetData call all stay as they are, so behaviour does not change and no new test is needed beyond making sure the project still builds. Alongside this I'm tidying related spots: inlining a one-use SQL string into cmdTarget.CommandText and dropping an unneeded int cast on m_GuestBookChannelId.